Every window that shows a picture (the test window, the break/timer window and the random-picture routines) loads it by assigning the path to the picture box directly, each in its own place. Pictures should load one consistent way across all of these windows, so that loading behaviour can be fixed or adjusted once for the whole app.

In this form's load code, the text-window picture in PictureBox2 is either the chosen GazouFile or the default text-window PNG. When only the default picture is used, PictureBox1 gets the default JPG. Both are loaded by setting ImageLocation straight away. The timer window and the module's random-picture routines do the same, so any change to how a picture is read would have to be repeated at every site. I want every site to call one shared loader, 画像を読み込む(box, path), and to keep the paths and branches exactly as they are. It is cleaner than adding Load or Image handling inline at each call.

One edge case matters. The timer window's settings-file menu, which is now shared with the settings screen's KobetsuButton, still builds the .txt path from PictureBox1.ImageLocation. So the helper probably still has to leave ImageLocation set to the loaded path. A test should check that the default and chosen pictures still appear, and that ImageLocation still matches the path afterwards.